The code that builds the project-node popup menu carries needless clutter. It creates a ButtonItem for the Open entry and then throws it away at once. It also casts TMenuItem2 to ButtonItem when hooking PopupOpen, even though it is built as a ButtonItem. The menu should behave exactly as today, with code that reads plainly and wastes nothing.

Where TMenuItem2 is first built, MN_Open is set to a fresh ButtonItem and then immediately reassigned to DataStruct.Strings.PRMenuItems.Open. The first object is never used, so I declare MN_Open directly from PRMenuItems.Open. The Click handler, the image and the SubItems.Add call stay as they are. The PopupOpen subscription wraps this.TMenuItem2 in a ButtonItem cast. The field is assigned a new ButtonItem at the start of the same block, so the cast adds only noise, and I subscribe on the field directly.

This only compiles if TMenuItem2's declared type exposes PopupOpen, probably ButtonItem itself, so I need to check the field declaration before dropping the cast. Either way, behaviour should not change. The same handler is attached, and RegisterPopup still receives the same item. A quick manual check is enough: the Open and Rename entries appear with their icons, and TMenuItem2_PopupOpen still fires when the menu opens.